Under Mono on Linux, the link dialog is awkward to use. "Aufrufen" fails with an error for URLs, files and folders instead of opening them in the default handler. After saving or cancelling, the dialog disappears but the other windows stay disabled. The dialog should open links as it does on Windows and return control cleanly to the caller.

Today but_Aufrufen_Click hands txt_Link.Text straight to Process.Start, and any exception only shows its message in a box titled "Fehler". Mono starts only real programs: for a URL, file or folder it throws a Win32Exception, because it does not route the text through xdg-open. So I catch that exception with a filter on PlatformID.Unix. In that case I call xdg-open myself and pass the text in quotes, so paths with spaces survive. Every other error, and every error on Windows, still goes to the message box. If xdg-open itself throws inside that Catch, the general Catch won't get it. I accept that for now.

The save and cancel handlers end with Me.Hide(). On Windows that ends ShowDialog. Under Mono the owner windows are re-enabled only when the dialog closes, so hiding leaves them disabled. Me.Close() on a modal form only hides it and ends ShowDialog, so the caller can still read Result and ID afterwards. The comment has to say this. A test should open the dialog, save and cancel, then check that Result ("c" on cancel) and ID are readable and that the main window responds again. The sibling dialogs have the same Hide calls and need the same change.